The knob controls in WeldeLin are missing several things callers need. On newknob, callers want the value as an integer, as a long whole-number angle, and as the animated ball's position, which they also want to be able to set. They also want a user-editable flag and a value-changed event under the names their code uses. DoubleKnob never forwards its inner or outer value changes. Its inner knob keeps a fixed size when the control resizes. It also has no aliases for its combined and outer values. Until these gaps are filled, existing callers cannot compile or behave correctly.

Right now newknob exposes Value, CanEdit and ValueChanged, but nothing under the names callers use: IValue, KnobValue, CurValue, UserMode and IValueChanged. DoubleKnob has InnerValueChanged and OuterValueChanged handlers, but nothing subscribes them, and the class comment says so. Its Resize handler is empty, so newknob1 stays at 100 by 100 however large the dial gets. The value-widget tests and other controls in this batch are being brought up to the API their callers expect, and the knob needs the same treatment.

I'll add the missing names as thin wrappers rather than new state. IValue and KnobValue round Value with Math.Round and cast to int or long, and their setters assign straight to Value, so all validation and event raising stays in one place. UserMode forwards to CanEdit. IValueChanged is an event with explicit add and remove accessors over ValueChanged, so subscribers attach to the same invocation list and there is no second event to keep in sync. CurValue is the one that is not a plain alias. It reads currentpos, the ball's animated position. Setting it also sets gotopos to the same value and calls Invalidate, so the animation stops where the caller put it instead of drifting on toward the old target.

In DoubleKnob I'll wire newknob1.ValueChanged to InnerValueChanged and this.ValueChanged to OuterValueChanged in the init code, and update the class comment to match. For resizing, I'll take the smaller of Width and Height, give the inner knob a square of half that side, and centre it on the dial so it sits inside the ring the outer thumb runs on. Basing it on the smaller dimension keeps it square on non-square controls. I'll also add DoubleValue as an alias of SumValue and DValue as an alias of Value. The SumValue setter ignores its argument and only raises DoubleValueChanged, so the DoubleValue setter carries that same behaviour; I'm not changing SumValue's semantics here.

Edge cases: fractional values round rather than truncate, so 2.5 depends on Math.Round's banker's rounding. A very small control gives the inner knob a tiny or zero size, which I'll accept. Tests should check several things. IValue and KnobValue round and write back through Value. A handler attached through IValueChanged fires when Value changes. Setting CurValue leaves currentpos equal to the new value. Resizing a DoubleKnob centres a half-size inner knob. Changing either knob's value runs the matching Inner or Outer handler.